Fee items no longer carry a fixed amount. The receipts area now owns them and stores each fee as a description plus a formula. The instrument service test for per-department fees still seeds and checks an amount column, so it no longer matches the fee item model. The test should seed and verify fee items by description.

FeesPerDepartment seeds two fee_items rows for structure 41 with amounts 10 and 2.5. It assigns that structure to the deed in department 3 and then asserts that GetFeeItemsForDepartmentAndInstrument returns those amounts. FeeItemEntity now has a Formula string in place of the Amount decimal, so f.Amount no longer compiles. The raw insert into an amount column probably fails too, depending on how the test schema is built, which still needs a look. The DocuProContext also stops mapping FeeItems, because the receipts area owns that data now. How the service reads fee items afterwards is something I should check, but the test only goes through the service.

The simplest stable field to key on is Description. I could seed formulas instead, but a formula's format is unclear and is not what this test is about. What the test cares about is that the right items come back for the department and instrument. So I insert 'First page' and 'Each page after' and compare descriptions in that order. The rest of the test stays as it is: the before and after checks of DoesInstrumentHaveFeeItemsForDepartment, and the move from structure 41 to 42 that empties GetFeeStructureDepartmentInstruments.